The player comparison screen keeps its own list of the twelve playing attributes (pace through saving penalties), and the player card keeps another copy of the same list. If one copy is reordered or extended and the other is not, comparison rows can show the wrong values against their labels. The comparison should read the attributes from the same single definition the player card uses, so both screens always agree.

The comparison code builds an array of Func<PlayerData, float> selectors, one per attribute, and calls each selector on both players inside the loop over the "attr-…" keys. That is the only reason the file needs System. The player card's mini-attribute drawing has its own inline float array in the same order, and OutfieldGroups and GKGroups index into that array. I am giving the card a public static Attributes(PlayerData) that returns that ordered array, and the comparison should call it too. The alternative of keeping the selector list and having the card use it would make the card's group indexes depend on a list held by another screen. A plain array from one source is simpler.

I will fetch both players' arrays once, then index values[0][i] and values[1][i] against keys[i]. The System using goes away. The keys array still has to stay in the same order as Attributes and be the same length. A test should check that each comparison row shows the rounded ×100 value of the matching attribute for both players, and that all twelve rows match the card's order.